The serialization tests check a derived type's own field and its base class's private field, but not protected base members. A protected field declared on the base could be dropped or left at its default during round-trip without any test failing. That coverage is wanted.

Today the test type Base carries only a private field, value, exposed through BaseValue, and Derived adds its own field, read back via DerivedValue. The round-trip test asserts both survive, so private inherited state is covered. A protected field on the base class is a different case. Depending on how the serializer walks the hierarchy and filters fields by visibility or declaring type, it could be missed or picked up twice, and nothing would catch it.

I will add a protected field, shared, on Base, with a nonzero initializer of 3 and a read-only SharedValue accessor. I will not add it to Derived, because the point is an inherited non-private member. In the existing test I will assert that the deserialized Derived reports 3. The assertion only proves something if the reader does not run field initializers. That probably holds, since the private value field is checked the same way, but the reader path still needs a look. No production code changes are planned.